The query-building code for the web edition's paged list reaches ordinary .NET operations through opaque helper holders. It parses the date string, appends formatted filter clauses to the SQL builders, and reads the record count from the first result cell, all through helpers whose names say nothing. That makes the SQL assembly hard to read and review, and it ties each method to helpers that add nothing visible. I want these steps written as the plain framework calls they stand for. The generated SQL, the date handling and the record count must stay exactly as they are today.

The method starts by defaulting `strDate` to today when it is empty. It turns that string into a `DateTime` through `Marker120.ParseDate` and formats the month. It then builds a login filter, two SQL fragment builders (`topsql` and `topsqls`), and later a count query whose first cell becomes `recordCount`. Every append of a formatted clause goes through `SingletonHolder065.AppendFormat` or `InstanceHolder0922.AppendFormat`, with the builder passed as the first argument. That covers the year/month filter, the team id, the date range and the single start date. The record count is read with `SingletonHolder0414.GetValue(row, index)`.

These holders look like thin static shims over `Convert.ToDateTime`, `StringBuilder.AppendFormat` and the `DataRow` indexer. The two AppendFormat holders differ only in how many format arguments they take. My plan is to call the framework members directly. The first is `Convert.ToDateTime(strDate)`. The second is `topsql.AppendFormat(format, args)` and its siblings on `strtemp3` and `topsqls`. The third is `dt3.Rows[i][j].ToString()`. I am keeping the surrounding obscure pieces untouched: `StringTable.GetString`, `IntConstants.GetInt`, `SingletonHolder1065.Parse` and `SingletonSentinel141.Format`. This is meant to be a narrow, reviewable step. Rewriting every indirection in one pass would make any change in the SQL text far harder to spot.

I don't know for certain that each shim is a pure pass-through, so I still need to look at their bodies before the swap. `ParseDate` matters most. `Convert.ToDateTime` uses the current culture and returns `DateTime.MinValue` for null. If the helper applied a fixed culture or caught bad input, the month string could change. The `strDate` here is always either caller-supplied or produced by `InstanceHolder1172.FormatDate`, so the round trip should behave the same. I'll confirm that. For the AppendFormat shims I need to check that they return the same builder instance and do not wrap or escape arguments. The callers already run values through `EscapeSqlText`, which suggests the helpers don't. For `GetValue`, the question is whether it maps `DBNull` to something other than what `.ToString()` gives, because an empty string would then reach `SingletonHolder1065.Parse`.

The `strtemp4` through `strtemp13` locals keep receiving the builder that `AppendFormat` returns. They are never read. Keeping them leaves the assignment shape identical and the change purely mechanical, so I'll leave them. The conditions around them also stay exactly as written, including the `string.IsNullOrEmpty(...) ? 1 : 0` comparisons against `IntConstants` values. This task is about call sites, not control flow.

The same pattern appears in the sibling methods of this namespace. Those build `strWhere`/`strWhereDate` and `textWhereOther`/`textWhereOtherantoBll` from the same format-string ids. There is also the phone interface's warehouse query, where `ProtectedHolder141.ClearBuilder` stands in for `StringBuilder.Clear`. I'll update them together so the whole family reads the same way and no copy keeps using the old shims. Once nothing references a holder, it may be removable, but that is a separate cleanup after I check for other callers.

A test should pin down the exact SQL text for several input combinations. These are: an empty login id versus a supplied one, a year-month `aStrDate` with the split parts, a team id, a full date range, and a start date alone. The test should compare that text before and after the change. It should also cover the default-date path when `strDate` is empty, and a record-count row to confirm `recordCount` parses the same value from `dt3`.